The time clock report works out overtime wrongly. Every entry in the list adds to one shared hours total, so once the combined hours of all employees and weeks pass 40, nearly everyone's later entries show as overtime. The 40-hour line should apply to each employee within each week. The extra overtime pay is also too high, because it multiplies the overtime hours by the entry's normal pay instead of its hourly rate. Payroll reviewers rely on these figures.

Right now RunReport keeps one decimal, overtimeCumTotal, set to zero before the loop over temListTimeClock. Each cTimeClockData's HoursWorked is added to it and never reset. So the amount over 40 is measured against a total that mixes every employee and every week. The doc comment even says the total never resets. The fix is to keep a separate running total for each employee and week. I'll use a Dictionary<string, decimal> keyed on empCode plus the Ticks of weekOf.Date, since both values are already in hand at that point. TryGetValue leaves a missing key at zero, so the first entry in a bucket starts fresh. I could sort the list and reset the total whenever the employee or week changes, but that depends on the input order, which I can't promise. The dictionary works whatever the order. I use .Date so a time-of-day part on weekOf can't split one week into two buckets.

The pay bug is separate. The multiplier is cItem.NormalPay, which is already hours times rate, so overtime pay grows with the square of the hours. It should be the hourly rate, cConvert.ToDecimal(item.PayRate). I'll update both comments so they match.

The prevTotal logic that caps overtime at the current day's hours stays as it is. Tests should check that two employees in one week, each under 40, get no overtime. They should check that one employee over 40 across two separate weeks gets none. And an entry that goes from 38 to 43 hours should get 3 overtime hours paid at PayRate.